Tests that need a guest can only sign out by going through the helper that also opens Sign In. The gift-card order test duplicates its own check for a "Sign Out" item instead, and that copy skips waiting for the guest token that arrives after sign-out. Any test should be able to just sign out, with the same waiting logic.

Today the helper opens the overflow drawer, taps "Sign Out" if it is there, and then waits on IApplicationStateService until the authorization is anonymous and no user is signed in. Only after that does it reopen the overflow and go to SigninActivity, all as one step. The gift-card test cannot use it without landing on the sign-in screen, so it keeps its own Overflow check. That check never waits for the guest token, so the order can probably start before the drawer and session have caught up.

I'll split the sign-out part into its own SignOut helper and have OpenSignIn call it, then always open the overflow before tapping "Sign In". The gift-card test will call SignOut. Opening the overflow again is correct in both branches: it is needed after a sign-out, and when no one was signed in the drawer is probably closed again by then. A test should show that OpenSignIn still reaches SigninActivity whether or not someone was signed in at the start.